In the Coin script, the temporary variable used for the sprite's colour is named tmp in three places: the fade while the coin rises, and the two methods that reset alpha before the coin flies to a target. The name says nothing about what the value is, which makes this fade-and-reset logic harder to read. Rename it so each block is self-explanatory, with no change to behaviour. The health bar script is getting a similar naming cleanup.

In three places Coin reads the SpriteRenderer colour into a local called tmp, changes its alpha, and writes it back. In the rise-and-fade step the alpha is 1 minus ten times disappearCurve.Evaluate(timeDelta). In the two methods that set Animator speed to 0.75 and start Fly, alpha is reset to 1. The logic is correct. The only issue is that tmp hides what the value is. Color is a struct, so the copy-modify-assign pattern is needed, and a plain name like color makes that read naturally. I am keeping the pattern and only renaming the local. Each of these locals lives in its own method scope, so color cannot clash with anything else there. I could cache the SpriteRenderer in a field instead of calling GetComponent twice each time, but that changes structure and belongs in a separate cleanup.

Alongside this, in HealthBar the variable emptySpaces actually holds health % 3, which is the remainder that picks the silver, bronze or gold sprite for the last slot. Renaming it to remainder fixes a misleading name. Neither change should alter behaviour. Existing checks on the fade alpha, the alpha reset to 1 before flying, and the health-slot sprites should all still pass unchanged. The things to confirm are that both scripts compile and that no other reference to the old names remains.